When the load template spreadsheet is created from the File menu right after the geometry is entered, before any analysis, it lists none of the segment sections. That leaves users with a template they cannot fill in. The template should list every section typed on the input screens, whether or not an analysis has run.

Today FileTipoImportSollTSMnuItem_Click opens FormCreaFileTipoInpSoll directly. The template builds its sheets from the sections in SezioneF1, and SezioneF1 is filled by GetDatiDiInput, which normally runs only as part of an analysis. So straight after the geometry is typed the list is empty or stale. The simplest fix is to call GetDatiDiInput in the menu handler before the form is shown. That reads the current screens every time, rather than relying on whatever an earlier analysis left behind. Having the form populate its own data would be the alternative, but the handler is the one place every user path goes through.

The existing export test opens the form itself, so it skips the handler and hides this problem. I'll change it to clear f.SezioneF1 to mimic the state before any analysis, open the form by clicking FileTipoImportSollTSMnuItem, and pick the single FormCreaFileTipoInpSoll from MdiChildren. I'll also assert that rows 3 to 8 of each sheet other than Info_model read C1_S1 through C2_S3, which pins both the content and the order of the section names.